The `_step` helper in the UndoManager tests accepts any number of values for "a" and adds one event per value. Tests only need a single "a" value per step. The variadic form makes the tests harder to read and hides how many events each step holds. The helper should take one value and document what a step consists of.

Right now `_step` takes `params int[] newA`. It starts a new step on `_manager`, adds a `SetValueEvent` for "a" for each value passed, then adds one event that bumps "b" by one. The variadic signature suggests steps with a varying number of "a" events. That makes the test scenarios harder to follow. It also means a call with no arguments silently produces a step containing only the "b" increment. I want each step to be exactly two events, "a" set to a given value and "b" counted up, so `_step` will take a single `int a` and carry a summary comment saying so.

Any call that passes zero or several values will then fail to compile. I still need to check the callers in this test file and make sure every one passes exactly one argument, rewriting any that relied on multiple values. The undo and redo assertions should then still check that undoing one step restores both "a" and "b" together.